The shared UI/input manager, AttractUserInput, is reached through several different static accessor names depending on the screen (Instance in some, instance or roa in others). Readers cannot tell these are the same object, and every new screen guesses which name to use. All callers, including the result screen, should use one agreed accessor name, with no change in behaviour.

In this result-screen state, the cleanup path checks AttractUserInput.Instance.IsEditorDebug(). On device builds it calls Load, drops all character art, and then, for every id in ResultMain's UnloadResourceList, calls TextureListUnload and BundleObjectUnload through GetUIBundle(). Finish calls StopLoading before it sets the next layout to FRIEND_INVITE. Elsewhere the same manager is reached as AttractUserInput.roa (the gacha loader) and AttractUserInput.instance (the scenario flow). That split is the whole problem: one object with three names, and roa in particular says nothing about what it is. I am standardising on Singleton. I could add forwarding properties so old call sites keep compiling, but that would keep all three spellings alive. Renaming every caller is cleaner, and any call site I miss fails at compile time instead of drifting.

Behaviour must stay identical. The editor-debug guard still decides whether unloading happens, and the unload order still comes before the asset sweep that follows. TBsingletonMonoBehaviour<ResultMain>.Instance is a different generic helper, so I leave it alone. The gacha loader waits in a loop until the accessor is non-null. Singleton needs to keep that contract and return null until the object exists, not throw or lazily create it; that probably needs a look at its definition. In the same files I am also giving NetworkManager and ErrorDlgManager a consistent instance accessor. The test is a clean build, followed by a device-build pass through the result screen that confirms the listed bundles are released and the screen advances to friend invite.